The screens in this view model no longer line up with how the root-view presentation hint is meant to be built. The hint is moving to a single option that controls whether the return to root is animated. Both the finish action and cancel should still go back to the root view, without animation, and the unused TorteZa.Core.Utils import should go.

Right now this view model builds a Presenters.RootViewPresentationHint with clearBackStack: false in two places. One is the try block that finishes the flow and calls _navigationService.ChangePresentation, with failures caught as exceptions. The other is OnCancelRequested, which returns the result of ChangePresentation. The hint is probably being reduced to one animated option, since other view models also pass openHome or isLogged, and those call sites need the same update. So I am passing animated: false at both call sites here. The catch block and the awaited ChangePresentation call stay exactly as they are. I am also dropping the TorteZa.Core.Utils using, which nothing here seems to need any more.

I am not guessing at a new default for back-stack handling. Whether the history stays under the root after this is now up to the presenter, and that still needs a look. A comment elsewhere that mentions clearBackStack is now stale. A test should check that both the finish path and cancel send a root-view hint with animation turned off, and that cancel still passes through the boolean result.